The enum of SEFAZ return statuses for outgoing invoices only covers accepted without error, returned with error, and the two cancellation codes. Other codes returned for NFC-e, such as contingency, code or certificate rejection, and an undefined default, cannot be represented, so they cannot be handled or reported properly.

Today the enum has AceitaPelaSefazSemErro (100), EnviouEVoltouComErro (103), NotaFiscalCancelada (135) and NotaFiscalCancelada2 (155). A status code of 114 or 280 has no named member, and there is no member for the zero default, so callers probably compare raw integers or cannot tell "not set" apart from a real status. I add NaoDefinido = 0, CLIENTE_SEFAZ_UTILIZA_SERVICO_CONTINGENCIA_SEFAZ = 114 and RejeicaoCodigoOuCertificado = 280. I also add Autorizado and CANCELAMENTO_DE_NFCE_HOMOLOGADO as aliases of the existing 100 and 135 members, so the other code can use those names without changing the numeric values.

Aliasing has a cost. Enum.ToString and serialization of a value shared by two members may return either name, so anything that shows or persists the name needs a look. The casing is also mixed: some members are PascalCase and some are upper snake case. The code that consumes the new statuses needs updating as well. A test should check that 0, 114 and 280 map to the new members and that the aliases equal their originals.